The Tapjoy wrapper misbehaves once it runs for longer than a single connect and a single event. When a scene holding the component loads again, a second copy starts forwarding, and the offer wall opens twice. Each reconnect or retry reads the points balance again. If a shown event times out, a later plain event still gets shown. A video reward handler left over from non-video content, or from a view closed early, pays out again on the next video. Every event request should end exactly once and as asked, with a single live instance and a single balance read.

The wrapper keeps a static instance and sets it in Awake without any check. A scene that holds the component and loads again therefore replaces it, and the older persistent object keeps running. Both objects forward plugin callbacks, so ShowOffers opens the wall twice. The fix belongs early in Awake, before the object is made persistent: if an instance already exists and it is not this one, destroy the new game object and return. Instance then stays the first object. I keep the first one rather than the newcomer because it already holds the connection and its listeners.

FirstTimeConnect is currently added to connectCallSucceeded inside RequestTapjoyConnect(appID, secretKey). It unhooks itself after running, but every later connect attempt adds it again. The offer wall reconnects when it finds no connection, so each of those attempts triggers the first-connect work again, including the balance read, probably. I will subscribe once in Start, just before the first connect. A retry that happens before the first success then cannot stack a second handler.

For events, the timeout branch clears sendingEvent but leaves show set. A plain SendEvent issued afterwards then arrives with show still true, and its content is shown instead of being kept for later. Clearing show in the timeout branch fixes this. The show path hooks both viewClosed and videoAdCompleted, but OnEventViewClosed only removes itself. When the content is not a video, or the user closes it early, OnVideoAdCompleted stays attached and fires on the next video, which pays twice. The close handler will detach the video handler as well. The order still matters: after a real video, the completion handler fires first with the reward and then the close reports 0.

Callers also need a look. Code that adds itself to tapPointsEarnedAfterEvent or eventSentTapPointsEarned on every request, such as TapjoyEventsManager and the revive popup, should remove before adding so that handlers do not pile up. The revive popup's check on the shown flag needs review too. Tests should pin these cases. Non-video content followed by a video should give exactly 0, then the reward, then 0. A timed-out shown request should end with 0 while the later plain request keeps its content. Repeated connects should not fetch the balance. Loading a duplicate component should still open the offer wall once, with Instance unchanged.